Splitting a part into vertical divisions fails when no smart walls integration is configured, because the code calls it without checking for null. When the part's direction runs against the left-to-right direction, its start/end join settings end up on the wrong ends. Both cases should produce correct divisions.

At the end of the vertical division routine, the code always calls _smartWallsIntegration.SplitBySmartWallsSettings with the original unshifted start point and adds the returned lines. Then it adds the end markup curve if there is one. When the strategy is built without smart walls support, _smartWallsIntegration is null, and this throws a null reference. I'll guard that call so smart walls splits are simply skipped when the field is null. I'm not going to default to an empty integration object, because the constructor and its callers would need changes I haven't checked.

The second issue is orientation. When leftToRightDirection is not equal to direction by IsVectorsEqual, the join info still describes the original orientation. I'll flip partJoinInfo and then re-run InitPartStartEndJoinConnectionSettings so the derived start/end settings follow. I'll do this after all division lines are collected, just before returning _verticalDivisionCurves. Earlier code in the method probably reads the unflipped settings, and I still need to confirm that. Tests should cover a null integration, plus both a same-direction and an opposite-direction part, checking which end gets which join settings.